The player-driven test classes for the menu, the tutorial and multiplayer each carry their own copy of the same console-capturing setup, command runner and no-errors check. Every new test of this kind would copy it again, and the copies could drift apart. One shared version is wanted.

Today TutorialTests, MenuTests and MultiplayerTests each derive from Stage and implement IDisposable. Each one also repeats the same pieces. It keeps a StringWriter log and the original Console.Out, and it redirects the console in its constructor. It restores the console in Dispose. It has a static Run that feeds lines to Player.Run, and a NoErrors method that asserts the log contains neither "Exception" nor "Error:". I want one abstract base class under Stage that holds all of this, so each of these classes only declares what is its own.

Dispose has to be virtual. MultiplayerTests also resets MultiplayerManager.connectionInitiated and GameManager.isMultiplayerGame, so it overrides Dispose and calls base.Dispose first to put the console back. The log field becomes protected, and so do Run and NoErrors, so subclasses can still reach them. The base file needs using System for IDisposable and Console. The Saved helper is repeated too, but I leave it where it is. There is no new behaviour to test. The existing tests should pass unchanged, which confirms the console is still captured and restored.